Where the plot graph's axis titles and dock margins get set up, the code wraps plain numeric literals in Convert.ToDouble and Convert.ToInt32 calls. These add noise and make the intended values harder to read. The code should state the values directly, with the chart looking exactly as it does now.

In the block that assigns axis titles for plotGraphControl, the code sets XAxes[intIndex].Title.MarginSpacing to -0.4 and YAxes[intIndex].Title.MarginSpacing to 0.0. It sets DockMargin on both axes to 0. Every one of these goes through Convert.ToDouble or Convert.ToInt32 on a literal that is already the right numeric type, so each conversion is a no-op at runtime and only hides the value. I'll assign the literals straight away: -0.4 and 0.0 as doubles, and 0 as an int.

This only works if the property types match. MarginSpacing is probably a double and DockMargin probably an int, which the existing conversions suggest. If either were, say, a float, the double literal would no longer compile without an explicit suffix or cast. So I need to check their declared types. The surrounding try with its empty catch stays as it is, and nothing else needs to change. There is no behavior to test beyond the margins rendering as before.